When a quad mesh face is sent to AxisVM, its four edge lines are sometimes handed over in the wrong order, so they do not form a closed loop around the face. Quad surfaces and domains should get their edges in true boundary order, so that they come out correctly for any mesh.

For a quad, the current code reads the face's collected edge list (faceLines here) at positions 0, 1, 3, 2 and passes the result into surface1.LineIndex1 to LineIndex4. The comment says that list follows topology-edge index, not the order around the face. Swapping the last two entries is only a guess that fits some index layouts. When the edge numbering falls differently, the four lines come out of sequence and the surface boundary is not a closed loop. No fixed permutation of a sorted list can fix this. I will take the edges straight from the mesh topology instead, using meshEdges.GetEdgesForFace(i), which returns them in boundary order. The lookup through lintIDarr stays the same.

Triangles probably have no problem, since any order of three edges closes, so I leave that branch alone. The same 0, 1, 3, 2 pattern appears in the other exporters, in both the surface and the domain paths. Each one needs the same fix, and the comments there that describe the swap need updating. Each quad should still add exactly four IDs, so the per-face line counts stay in step. A test should build a quad mesh whose edge indices are not in boundary order, then check that the four lines sent for each quad connect end to end into a closed loop.